The System Link lobby test in the Lacrosse test suite stops soon after kick-off. It checks that both machines see the ball in about the same place and show " 1ST", and it never plays a networked match to the end. So nothing covers whether host and client agree at full time, whether only the host gets the Proceed prompt, or whether the host's choice takes both machines to the post-game screens. I want that test to play a short networked game through to full time and check that the two instances stay in step at the finish.

Today the lobby helper walks both runs to Network Game, then System Link, and brings them together in a lobby. The test then starts a match and asserts that the ball and clock agree and that both screens show " 1ST". A full match at the default quarter length takes far too many steps to run in lockstep. So the first thing I need is a way for the host to shorten the game before it creates the server. I'll give the lobby helper an optional shortQuarters flag, defaulting to false so other callers are untouched. When it is set, and only for the host, it goes into the Options menu from the network game screen, steps down to Quarter Length, pushes left to the shortest value (60) and backs out. Only the host sets it, so the test should assert that the client's GameMan.mQuarterLength is 60f. That proves the setting reached the client and was not just applied locally.

Pad-one play has just moved into GameRun.PlayToFullTime, but I can't reuse it here. PadOneMove only looks at HomeTeam players with mPlayerControlled == 0. It sits out any throw that isn't InPlay or HomeThrow, and it drives one run alone. In a network game each instance owns a different gamer, possibly on the away side. Stepping one run by itself would also leave the other waiting. So I'll write a LocalMove that searches both teams for the player whose mPlayerControlled is a local gamer according to GameNet.IsLocalGamer. Without the ball, that player runs at the ball. With the ball, it runs at mOpposition.mOurGoal and, once closer than 10 units, pushes the right stick to shoot. A shared Push helper turns a vector into the stick direction along its dominant axis.

The loop sends one move to each run per iteration. Every twentieth step it replaces a left-stick move with A, for pick-ups and set pieces, but never replaces a right-stick shot. A run that has already reached FullTime gets an empty send so it keeps stepping beside the other. The loop ends when both report null, capped at 30000 iterations. I don't throw inside the loop if the cap is hit. The following wait for "Proceed" with its 300 limit fails the test anyway, which keeps things short.

Then I check the full-time state. Both runs must return the same value from the test's existing match lambda. The host's value must end with the score it shows on screen lines 1 and 2, joined by a dash. The client's lines 1 and 2 must match the host's. The client must not show "Proceed", because only the host offers it. Last, the host presses A through PressBoth, and both runs must reach "STAR PLAYERS". I wait for it with each run taking a turn as the primary, so neither is left behind.

The new code uses Concat over the two player lists, so I need System.Linq. Running two games in one process also depends on nothing else running at the same time. The GameRun file disables test parallelization because the storage folder and network port come from process-wide environment variables. The single-player friendly and league tests now call run.PlayToFullTime() in place of their private copies.

One edge case remains. If a player holds the ball for a while near the goal without scoring, LocalMove keeps sending right-stick pushes. That should still let the clock run, since the 60-unit quarters end no matter what. LocalMove returns an empty move when no local player is found, so a run whose gamer controls no one simply steps forward.